When a note or folder name contains characters such as &, =, # or spaces, opening it from the listing goes wrong. The page gets a truncated or wrong filename, filepath or directory. Names like these should open the right note or folder every time.

BuildUri puts FileName, FilePath and CurrentDirectory straight into the query string with string.Format. For folders it does the same with Path.Combine(FilePath, DisplayName) and DisplayName. An ampersand in a name starts a new parameter, an equals sign splits a value, and a hash cuts off the rest. The receiving page then reads the wrong values. I escape each value on its own with Uri.EscapeDataString and leave the literal separators alone. Escaping the whole formatted string would also escape the ? and & that hold the query together. Backslashes in Path.Combine results get escaped too. That is fine as long as the receiving pages decode their query values, and I still need to confirm that they do.

Every other place that builds these same URLs has to escape in the same way: back navigation, add-item, backup, the move-target navigation, and the partial NoteEditor URI used to match pinned tiles. If one site escapes and another doesn't, the Contains check against ShellTile NavigationUri will miss tiles. I also need to find out whether tiles pinned before this change carry unescaped URIs that will no longer match. A test should round-trip names containing &, =, #, % and spaces through BuildUri and the page's parsing, and get the original strings back.